The RALDEVIK row controls fall out of step with a cross-project rename. The active-item enum member for row controls is now IRowControl, and the layout helper lives in BELLERIA.BLL.Common. Until they are updated they will not build. They should build again, and entering a row control should still announce it as the active row-control item.

Today this control's panel-enter handler returns early in design mode. Otherwise it raises Rise_OnItemSelect with ActiveItemType.RowControl and the control itself. The same update is being made across the other RALDEVIK and FDSTATUS row controls. There the member becomes IRowControl and a LayoutHelper alias pointing at BELLERIA.BLL.Common.LayoutHelper is brought in. This file has to follow or it will probably stop compiling against the renamed enum. I'm adding the same alias so that any later LayoutHelper use in the file resolves to the BLL type. I'm using an alias rather than a plain namespace import so it can't clash with another LayoutHelper that may still be reachable through the existing usings.

The meaning of the handler stays the same. It still skips design mode and still reports this control as the selected item. Only the enum member name changes. A test should enter the panel outside design mode and assert that one OnItemSelect event fires, carrying type IRowControl and this control. It should also check that nothing fires in design mode. Listeners that switch on the old RowControl member elsewhere still need a look.